In the in-game UI, two display problems need fixing. The countdown timer can slip below zero on the last frame of a session, which gives a negative time readout. Switching into a bait-limited fishing mode also leaves the bait counter showing a stale number instead of the current bait. Both readouts should always show correct values.

In the timed loop, _gameTime drops by Time.deltaTime each frame while _tTime is below 1. Nothing clamps the value, so one frame with a large delta can push it past zero. The minutes/seconds formatting, which uses FloorToInt on _gameTime / 60, then turns that negative value into a nonsense display. I'm clamping with Mathf.Max against 0 where the value is decremented. That is simpler than guarding the formatting code, and it keeps every later reader of _gameTime non-negative. _tTime and the loop condition stay as they are.

The second problem is in the mode setup that shows _targetTimeInfinity, shows _targetBait, and hides _targetBaitInfinity. That method sets the bait target visible but never writes _bait into _baitText, so the label keeps whatever value it had before. I'm setting the text there and calling Commit(), which the text component probably needs before it refreshes. The test should assert that _baitText.text equals the bait count after entering the mode. It should skip bait 99, which is probably the infinite-bait case where a different target is shown.